Polar series colouring now uses the shared PolarColorStyle values. The legend-box check still tests the old per-series PointLineSeriesPolar.ColorStyles.ColorTransparent value, so the code is inconsistent with how palette drawing decides. A polar point-line series that is not paletted should add no palette labels to the legend.

Today the legend code treats a PointLineSeriesPolar as contributing palette labels unless its m_ColorStyle equals the nested ColorTransparent value. Polar colouring elsewhere has moved to a shared PolarColorStyle. The renderer now skips palette execution when a polar series' ColorStyle is PolarColorStyle.LineStyle. So the legend's notion of "not paletted" has to be the same value, PolarColorStyle.LineStyle, or the legend would list palette labels for series that draw no palette, or the reverse. I compare m_ColorStyle against PolarColorStyle.LineStyle and update the comment to say the series is coloured from its line style. I don't map the old transparent value to some other member, since LineStyle is what the renderer treats as the no-palette case.

The IntensityGridSeriesPolar branch and other types are unaffected. The type of m_ColorStyle probably changes along with this, and I still need to check any remaining references to the nested enum. A test should set a polar point-line series to LineStyle and assert it yields no palette legend labels. A paletted style should still yield them.